The category add and update code is harder to read than it needs to be. The local that holds a name match found in the category list is called `temp`, which doesn't say that it is the duplicate that blocks saving. Two validation helpers also store a constant `true` in a local and then return that local, which looks like checking logic that was never written. I want this cleaned up for readability only. Duplicate-name detection, the "Duplicated Category name!" message, and every other behavior must stay exactly as they are.

Both the add path and `updateCategory` declare `Category temp = null`. They fill it with `pos.categoryList.FindLast` using an upper-cased name comparison against either `txtBoxTopCategoryName` or `txtBoxSubCategoryName`, depending on `currentStatus`. Add uses statuses 1 and 2. Update uses 3 and 10, and update also excludes the row's own `Category_id`. A non-null result shows "Duplicated Category name!" and returns false. The variable's only job is to hold that conflicting category, so I'll rename it `duplicate` in both methods. Then the `!= null` check reads as "a duplicate exists." I'll keep the existing comments as they are, including the one noting that the parent is ignored, because they still describe the behavior accurately.

`isAvailabeUpdateCategory` and `validCategoryTextBox` each assign `true` to a local (`result`, `isFinished`) and return it. I'll make them return `true` directly. The misspelled method name stays as it is: renaming it would touch its callers, and this cleanup should stay within the bodies. I'm also not turning these into real checks. Adding validation would change behavior, and that isn't what this task asks for.

I could instead merge the duplicated `FindLast` branches into one helper that picks the right text box. I'm not doing that. The add and update predicates differ in the id exclusion, and the status codes map to text boxes differently, so a shared helper would need parameters that hide that difference. A pure rename keeps the change easy to review. The `isFinished` local in the add and update methods is a different variable from the one in `validCategoryTextBox`, and it stays.

Nothing outside these methods should need changes. Callers of the two helpers still get `true`. A test should check that adding a name that matches an existing category, differing only in case, is still rejected under both statuses 1 and 2. It should check that updating a category while keeping its own name is allowed, and that updating it to another category's name is rejected. Both validation helpers should still return true.